The recorder has three address problems to fix. It mangles POST bodies when a value contains an encoded '&' or '=', splitting "op=a%26b" into extra parameters. On IPv6 the system proxy setting it writes is malformed. Host lookup can pick an IPv6 address even when an IPv4 one exists. Recorded requests should keep their parameters intact, and proxying should work on IPv6 and dual-stack hosts.

Right now the POST body goes through HttpUtility.UrlDecode first and is then passed to BaseTemplateExecuteClass.ParseRequestData. So an escaped '&' or '=' is already literal by the time the split happens, and a value like "a%26b" falls apart. The fix is to reverse the order. I split the raw PostData first, then walk req.PostParams and decode each ParamName and ParamValue. I decode names as well as values because names can be escaped too. A test should post "name=J%20D&age=3&op=a%26b" and check three parameters, with the third value "a&b". It should also confirm that the body reaching the origin is forwarded unchanged.

The proxy string is built as ip + ":" + port, which gives an ambiguous value for an IPv6 address. IPEndPoint.ToString brackets IPv6 and leaves IPv4 as it is, so I use that. For the host lookup, the current code returns AddressList[0], which may be IPv6. I add a pass that prefers the first InterNetwork address and falls back to the first entry otherwise. An empty list still throws, and I keep the comment saying so. I think preferring IPv4 is the gentler change for the consumers of this address. The AddressFamily reference probably needs a using for System.Net.Sockets, which I still need to check.